The label and report code fixes its customer category through an enum name (TskKbn.プラントアオキ) that is used only here and in a few other places. The category should come from one shared customer/supplier category definition used across the project. That way store and customer lookups on these labels and in Prg524Report agree with the rest of the system.

Right now the label class and Prg524Report each keep a field tskkbn set from TskKbn.プラントアオキ. Its comment says every store and customer lookup on these labels uses this one category. Other code names the same concept through TORISAKIKBN, TurisakiKubun or TskKbn, so nothing ties these together. I am adding a single TSKKBN enum, with Torisaki = 0 for 仕入先 and URIAGE = 1 for 得意先, and pointing the callers at it. Here that means both tskkbn field initialisers become TSKKBN.URIAGE. The rest of these classes reads the field, so nothing else here should need to change.

I am keeping the field and only swapping its initialiser. That way the lookups that read tskkbn stay as they are. I still need to check that the old enum member resolved to 1. If it did not, these reports would start finding different TorisakiMst rows. A test should print a label and a Prg524Report for a known customer code and confirm the customer name comes back under category 1.